The payment screen has several wrong behaviours. Answering "No" to the confirmation for removing an application still removes it. Managers (GERENTE) get an October bonus they should not have. The Pleno commission at the 100% band for Medicamentos in December does not match the December rule. Closing an already closed period is accepted instead of being refused. The export has one line too many. Payments must reflect the configured rules, and users must stay in control.

Today the screen's tests accept the wrong results. AplicacaoSoSaiSeOUsuarioConfirma expects one application to remain whether the user answers Yes or No. That means the removal probably runs before the DialogResult is checked, or the answer is ignored. The fix is to remove only on Yes, so that No leaves both applications in place. For the GERENTE direcionamento, the October bonus comes out as 1. The manager rules have no bonus column, so I need to find where the bonus is still applied, probably a rule that is not filtered by direcionamento. For the December Pleno value of 2.4 where 2.5 is expected, my guess is that the rule lookup takes an earlier period's value rather than the one in force for the focused period. I still need to check that.

In the other test file, closing October must now fail with "O período 01/10 a 31/10/2026 já está fechado." instead of the generic acknowledgement. EstornarPremiacoesBarButton with no period selected must show the same "Selecione o(s) período(s)…" prompt as FechamentoBarButton. The CSV should have 9 lines, not 10, which probably means a record from a closed period or a stray line is being exported. I will tighten the tests to pin down each of these: the exact message, the line count, the bonus of 0 and the value of 2.5.